On a seed work order that is already served and invoiced (order 4, 10102), a service attempt entered on the service-attempt tab is not reliably stored. Editing the first attempt's date, time and notes and then saving should store that attempt on the server and show no messages. Today the attempt is probably lost or rejected, so field staff cannot record missed service.

In the work-order form the user selects radPageViewPageSA in radPageViewMain, clicks cmdEdit, fills ucServiceAttempt1 and clicks cmdSave. My guess is that the save runs the other work-order tabs first. Because seed order 4 is served and invoiced, something in that earlier path probably rejects the save or raises a message before the attempt is written, or rewrites the record and drops the attempt. So I want the service-attempt tab saved ahead of any other work-order tab save. I still need to look at the actual save order, and at how served and invoiced orders are guarded, before I settle where to move it.

The test drives this seed order through the UI. It sets CalendarDate, TimeValue and ServiceAttemptNotes on the first attempt control, then checks two things: that ModalAnswers collected no messages, and that ServedOnServer reports a single attempt whose AttemptNotes read "Nobody home." The single-attempt check also catches a save that runs twice and stores a duplicate.